The prompt dialog helper ignores its text argument, so every input prompt appears with no title even when callers pass one. Prompts should show the supplied text as the dialog title. That way users can see what they are being asked to enter.

Right now Prompt takes text, message, inputType and an optional placeholder, but it hands null to UserDialogs.Instance.PromptAsync where the title goes. The text parameter is never used, and a comment even says so. Callers that pass a meaningful title get a dialog with only the message body. The fix is simply to pass text in that title slot, with message, the OK/Cancel resource strings, placeholder and inputType staying where they are. I'm keeping the signature unchanged rather than dropping the unused parameter. Existing callers already supply a title, so this restores the intent without touching them. The comment should be updated to say text is the title.

The 500 ms delay after the dialog and the iPrompt.Ok handling stay as they are. One edge case is callers that pass an empty string or duplicate the message as text. They will now show an empty or repeated title, so those call sites probably need a quick look. A test, or a manual check, should confirm that the title shown equals the text argument and that OK and Cancel results still come back as before.